Copying files between the host and a private VM container corrupts anything that is not plain UTF-8 text. Images, archives and compiled artifacts come out altered in both directions. Large files also risk failing when pushed into the container. Copying in either direction should preserve the exact bytes of any file, binary or text and of any size, and should still replace an existing destination file. Both directions are used to move build inputs and outputs, so silent byte changes can break things in ways that are hard to trace back to the copy.

When copying from the container, the service runs `cat` on the remote path through `ExecuteDockerCommandAsync`, takes stdout as a string, and writes it with `File.WriteAllTextAsync`. Any byte sequence that is not valid in the text decoding is mangled before it reaches disk. Copying to the container has the mirror problem: it reads the local file with `File.ReadAllTextAsync` and hands the string to `WriteFileContentAsync`, the UTF-8 base64 path, so binary input is decoded and re-encoded on the way. `WriteFileBytesAsync` already exists and writes raw bytes unchanged, but it puts the whole file's base64 into one `sh -c 'echo ... | base64 -d'` argument. A big file can exceed what a single command argument is allowed to hold.

For the read side, I run `base64` in the container instead of `cat`, so stdout is pure ASCII and nothing is lost in transport. Locally I decode it with `Convert.FromBase64String` and write the result with `File.WriteAllBytesAsync`. The `base64` tool wraps its output in lines, and as far as I know `FromBase64String` skips whitespace. I still need to check whether `ExecuteDockerCommandAsync` trims or otherwise changes stdout. For the write side, I read with `File.ReadAllBytesAsync` and route through `WriteFileBytesAsync` rather than the text path. This reuses the binary path that already exists instead of adding a third mechanism. Something like docker cp would change how this service talks to the container, which is more than this problem needs.

To keep arguments small, `WriteFileBytesAsync` sends the bytes in 64 KiB chunks. The first chunk redirects with `>` to create or truncate the file, and every later chunk uses `>>` to append. I use a do/while loop so an empty file still runs one iteration: the chunk has zero length and empty base64, and `>` still creates or truncates the target file. If a later chunk fails, the method logs, returns false, and leaves a partial file in place. That matches how callers already treat a false return. The debug log still reports the total byte count. The read side still holds the whole encoded file in memory, which seems acceptable for now.

Tests should round-trip, in both directions, a file containing bytes that are invalid as UTF-8. They should also cover an empty file, a file exactly one chunk long, and one spanning several chunks with a short final chunk. One test should write a small file over a larger existing remote file to prove the first chunk truncates. Each test should compare the bytes exactly.